The Word-to-HTML library does not build cleanly for a .NET Framework target, probably also with stricter type inference settings. Several loops, calls and imports rely on newer runtime APIs or on the compiler inferring loop variable types, and some of those loops end up late-bound or fail to compile. The code should build and behave the same on both targets without changing how documents are read or saved.

In this file, two loops declare their variable without a type. One walks `NumberingDoc.Root.Elements(W + "abstractNum")` to find the highest abstractNumId. The other walks `RootRelsDoc.Root.Elements()` to find the highest "rId" number before it adds a root relationship. Both call XElement members on that variable (`WAttr(a, ...)`, `r.Attribute("Id")`). If the variable is not inferred as XElement, the calls become late-bound Object calls, or they fail under Option Strict. My fix is to give these loop variables an explicit `As XElement`. The other route, forcing inference on through project options, would not help the other files touched alongside. Those hit the same problem, plus missing APIs: `Path.GetRelativePath` and the `Split(Char, StringSplitOptions)` overload, and `Math`/`IO` names that need aliasing. The neighbouring `For Each n In ... "num"` loop is probably fine as it is, but it still needs a look.

Behaviour must not change. maxAb starts at -1 and maxNum at 0, so new IDs follow the existing maxima. The "rId" scan ignores ids without that prefix. A test should build for both targets and check the new abstractNumId, numId and rId values on a document that has gaps in its numbering.